The interface, combat and building test suites each keep their own private copy of the same two helpers. One places an asset from the build menu at a ground point, and the other lists the placed objects of a given name. Each test class should use one shared version instead, so the behaviour stays identical across suites and new test classes don't copy it again.

Today InterfaceTests, CombatTests and BuildingTests each declare a static Place that presses the asset's button, clicks at x and z, and waits 0.3. Each also declares a static Built that collects the RegisterBuild objects in the scene and filters them by game object name. The bodies are the same in all three, so a change to the placement wait or the lookup would need three matching edits. The shared Play class already holds the helpers every suite uses (Do, Obj, Shown, Logged), so the natural place for these is there, as public statics with the same bodies.

I'll keep the signatures unchanged so every call site only gains the Play. prefix. The suite-specific helpers that build on these, such as Unit, One and Workers, stay in their own classes but call Play.Built. Play will need the Linq and UnityEngine imports the suites relied on; that still needs a check. The existing tests are the pin: placement counts, positions and selection assertions should pass as they did before.